The code-behind pages under the proxy web's SysRoot area use local variable names that say nothing: bpi, m, bbn, mInfo, str1, uid, UserInfoBLL. A few calls also carry casts that do nothing. This makes the pages hard to read and review, and in one page the name for a BLL object even misleads about what it holds. I want these locals renamed consistently across the SysRoot pages, for example proxyBll for ProxyInfo BLL instances and memberBll for Members. The needless casts should go. Behaviour must stay exactly the same.

In the user-info page, BindUserInfo creates an ObteVel.BLL.ProxyInfo called bpi and uses it for GetProxyStatics and GetProxyProfitList. The ranking binding holds an ObteVel.BLL.Members in a variable called m and calls GetMemberRank on it. GetLastProxyNotice holds a QPOtherBaseBll called bbn for GetNewsList. The loss total is passed as FormatMoney((object)lose). None of these names tells a reader which BLL is in play, and the object cast is noise if FormatMoney takes an object, which it probably does.

I'll rename by role, not by type initials: proxyBll, memberBll and newsBll. I'll drop the (object) cast and let the argument convert implicitly. Other SysRoot pages get the same treatment. UserInfoBLL/UserInfoModel becomes proxyBll/proxyModel, UserBLL becomes memberBll, mInfo becomes proxyBll, num becomes score, str1 becomes validateType and uid becomes proxyId. In the order page, HandlerUserAccount becomes keyword, because it holds either an ID or a nickname. The redundant (string) and (ProxyInfo) casts go too. I'm keeping each rename local to its method instead of adding a shared field or helper. The BLL objects are cheap and scoped per call, so a bigger restructure would add risk without helping readability.

The edge cases are name collisions and overload resolution. Each new name must not clash with another local or a field in the same class, so I need to check that proxyBll, memberBll and newsBll are free in their classes. Removing the cast on lose could pick a different FormatMoney overload if a numeric one exists. I need to check the available overloads before I say the output is identical. In the order page, the values read from drpOrderType and the hard-coded 99 change places between OrderType and OrderStatus. That alters what goes into StatisticUserPayOrders and probably other calls, so it is not a pure rename and needs its own check against what those dropdowns mean.

For verification, the pages have to compile. A manual or UI-level check should confirm that the statistics, profit list, win/loss rankings, total-lost text and notice list render the same values as before for a given proxy and date. The order page's filtering results need their own confirmation.